The ActionType enum members use PascalCase names like SetToValue, while the action codes and resource keys use underscore names like Set_to_Value. Anything that goes from an enum name to its string key, or back, can disagree. The enum names should match those string identifiers exactly.

In this mapping, each ActionType is switched on and turned into its ActionCode string. ActionCode builds those strings by passing the enum value to GetString, which probably reads the AllActions dictionary. That dictionary pairs each value with a key such as "Set_to_Value" and "Start_Sequence". So the enum member names and the string keys are two spellings of the same concept. Any code that falls back on the enum's own name, for example when writing or parsing a value, probably produces a different key. I am renaming the enum members to the underscore form. The other option is a translation table or attributes that keep both names in sync, and that adds more moving parts.

A rename of enum members breaks every reference at compile time. So this switch, the ordered ActionTypes list, IsStartRow and IsJobRow, the end-action check on Stop/Continuous/Repeat, ActionCode, and AllActions all have to move together. Any place that parses or stores names is affected too. The Trigger case here refers to ActionType.Trigger, while everywhere else uses the trigger condition member. Whether that member exists under that name still needs a look. A test should check that every ActionType maps to an ActionCode, and that each enum name equals its AllActions key.